The third-party login code on this page (the Weibo and QQ flows and the shared login step) is hard to follow because its locals have cryptic short names such as `con`, `conDic`, `comUri`, `ac` and `cb`. A reader has to trace each one back to learn that it holds a response body, parsed fields, the token request address, an access token or a callback. The same problem appears in a sibling page's login handler. I want these names to say what they hold, with no change to how login behaves, so the code is easier to review and maintain.

In the Weibo path, the page reads the token response stream line by line and concatenates the lines into `con`. It deserializes that text into a string dictionary, `conDic`, and builds the query pairs from its `access_token` and `uid` entries. In the QQ path, the page formats the token request address into `comUri` and fetches it. It then cuts the access token out of the response into `ac`, uses `ac` to build the openid lookup address, and passes it again as `openid_accesstoken`. `LoginAction` wraps the dispatcher work in a delegate named `cb` and hands it to `QuavefenHttpApi.LoginWithOpenIdJson`. None of these names explains itself, and `ac` is used far from where it is set.

The fix is a rename only, and each new name describes the value. `con` becomes `body` because it is the raw response body. `conDic` becomes `bodyValues` because it holds the values parsed from that body. `comUri` becomes `tokenUri` because it is the address of the token endpoint, which sets it apart from the existing `openidUri` nearby. `ac` becomes `accessToken`. `cb` becomes `loginCallback`, which names its role rather than its type. The sibling page has a `LoginCallbackEventHandler` local called `t` that it passes to `LoginEventHandler`, so it gets the same name, `loginCallback`. That keeps the two pages consistent. I considered leaving the names and adding comments instead. Comments would not help at the later points where the short names are read, and the existing comments are already about behaviour, not about what a variable holds.

I am keeping this to names on purpose. The comments that describe how the token substring and the JSON deserialization behave stay exactly as they are, and every expression keeps its meaning. Behaviour changes belong in their own change so that this one stays easy to verify.

For edge cases, I need to confirm that none of the new names collides with or shadows anything already in scope. A field or property named `body`, `accessToken` or `loginCallback` on the page class would still compile, but it would make the code misleading. The `loginCallback` lambda in `LoginAction` has a parameter called `loginResult`, which does not clash. `accessToken` has to stay distinct from the `openid` local and from the string keys `"openid_accesstoken"`, which are wire names and must not change. The dictionary keys `"access_token"` and `"uid"` must also stay exactly as they are, because they match the server response.

Beyond these two files, I should search the project for other copies of the same pattern. Other handlers may use a `t` or `cb` delegate or a `conDic` dictionary, and they are probably worth renaming in the same spirit. None of these identifiers is public, so no callers outside the methods should be affected. That still deserves a quick check that nothing relies on them through reflection or generated code.

A test for this change should show that behaviour is unchanged. The Weibo path, given a JSON body with `access_token` and `uid`, should produce the same three query pairs as before. The QQ path, given a token string and an openid response, should pass the same token into both the openid lookup address and the `openid_accesstoken` pair. `LoginAction` should still hand its callback to `LoginWithOpenIdJson`. Beyond that, compiling the project cleanly is the main check.